In the guild lobby list setup, the loop that fills guild rows tests the same row-count bound in two separate blocks, which makes the highlight logic hard to follow. The code should be tidied so it reads clearly, with the on-screen list and selected row behaving exactly as they do now.

When the guild list response arrives, the loop over rsp.DanceGroupSet checks i < m_ItemList.Length to call InitItem on a row. Then it runs a second if with the same bound plus a check of HighlightGroupId against the entry's id, and sets highlightIndex. The repeated bound hides the fact that highlighting only applies to displayed rows. A reader could wonder whether the two blocks are meant to differ. I plan to move the highlight check inside the existing bound block and keep the comment explaining the fallback to index 0.

This is a structural cleanup only. Entries past the list length still do nothing. When no displayed entry matches, highlightIndex stays 0. When several entries match, the last one still wins. I am leaving the id comparison in the InitItem argument as it is and not folding it into a shared local, to keep the change small. Any test should confirm that the selected row is the same for matching, non-matching and overflow cases.